On Mono, after a contact is attached to a customer in the customer form, clicking rows in the contacts grid no longer changes the selected row when the added contact is the table's first row. Users need row selection to keep working after adding contacts.

When a contact is picked in cmbContact and is not already attached, the code builds a new row from tblContacts and adds it straight to tblSelContacts while dtgContacts is still bound to that table. Under Mono, a DataGrid that receives the first row of its bound table this way stops moving its current row when clicked, so selection sticks. GetCustomerContacts fills the same table, and the comment I'm adding says rows there are added while the grid is unbound, so I'll follow that pattern. I'll also set dtgContacts.DataSource to Nothing at the top of GetCustomerContacts, before tblSelContacts is cleared, so the reload path never touches a bound grid either.

The fix is to clear the grid's DataSource, add the row, then bind tblSelContacts again. I'm not adding a Mono-specific workaround in the grid itself. The case to check is adding a contact to a customer with no contacts, then clicking rows and confirming the current row follows the clicks. Adding to a customer that already has contacts should still work.